When mosaic calculation stops early, the canvas that was created for it is never released. This happens when the picture size prohibits the calculation or when a job step does not succeed. Repeated failed runs therefore leak image memory. Every early exit should free the canvas before it returns.

The job builds a `canvas` and then checks it in several places. One check covers a canvas that has image data but a width or height of 1, or an empty `ImageBounds`. The others run after steps that return a `jobResult` whose `Type` is not `JobResultType.Succeeded`. At each of these points the code sets `this.EventArgs.Result` and returns without disposing the canvas. It probably holds image buffers, so each failed or rejected run keeps memory until the finalizer runs, if one exists.

Wrapping the whole body in a using block or try/finally would be tidier. But the success path probably hands the canvas on or keeps using it, so disposing it unconditionally could break that path. I still need to check this. So I add an explicit `canvas.Dispose()` just before each early return and leave the success flow untouched. A test should drive each failure branch and assert that the canvas is disposed, and should also confirm the success path still receives a canvas that has not been disposed.